The plain house room kind goes by different names in different places. Some code checks the room kind for `HOUSE`, and the build level-up mission observer checks for `NORMAL`. Because of this, the code paths for ordinary houses no longer line up with the room kind definition. Ordinary houses should again pick the right room prefab, earn coins, be treated as houses in the enter window, and stay out of build level-up missions. All of this should use one consistent room kind.

In MansionRoomCreator, the prefab lookup sends `ConstData.ROOM_KIND.HOUSE` to `_houseRoomList[level-1]`. `addHouseData` returns early unless the kind is `HOUSE`, `BIG_HOUSE` or `CELEB_HOUSE`. MansionEnterWindowChanger.isHouse uses the same trio. BuildLevelUpMissionObserver skips `NORMAL`, `BIG_HOUSE` and `CELEB_HOUSE`, and its comment says those never count. So the ordinary house goes by two names. That probably means the enum was tidied into one member, `NORMAL_HOUSE`, to sit beside `BIG_HOUSE` and `CELEB_HOUSE`. I'm pointing every reference at that one name rather than keeping `HOUSE` or `NORMAL` as an alias, because an alias would keep the split alive.

Several files have to change together: the creator's prefab branch, the creator's coin guard, isHouse, and the mission skip. Anything else that still mentions `HOUSE` or `NORMAL` needs a search. Saved room data probably stores the kind as a number. I still need to check that the renamed member keeps its underlying value, so that existing saves load as ordinary houses. A test should confirm that an ordinary house of a given level gets its prefab from `_houseRoomList`, reaches the coin timer setup in `addHouseData`, and is skipped by the level-up mission count.